The back end's review command signs a reviewer in, picks a paper, runs the sitting through the engine with one answer text and prints the page responses. Two things are now missing. Each response entry names only the item, not the sub-item or interaction it answers, so a later marking step has nothing to match against the paper's keys. And the upcoming J3 mark command has to repeat the same sign-in, paper choice and engine run. I want each interaction answered explicitly, and those steps usable by both commands, with the review command behaving as it does today.

Today Review does everything inline. It decides between the SQLite stores and the MSSQL connection strings through SQLiteStoreFile("config"), signs in with args[1] and args[2], and walks the reviewer's libraries for the paper whose SID is args[0]. If that paper is missing it writes an error and returns 1. Otherwise it chooses the paper, calls RunReview with the answer text (args[3], or "A" by default), prints the reviewer, host, paper and attempt SID, and then lists each final page response. RunReview fills the TRAssessmentContext and TRPaperContext selections and then drives RVTREngine inline, with a ReviewView that builds the page responses.

The mark command needs the same front half: the same store setup, sign-in and paper choice. It also needs the engine run, but that alone does not let it mark. ReviewView adds one PageResponseEntry per item, with null for both the sub-item and the interaction. Marking keys answers by interaction, so an entry without those identifiers probably cannot be scored at all. That is the real gap. Splitting the code up only removes duplication.

I will lift the store setup, sign-in and paper choice out of Review into a helper that returns the chosen RVPaper, or null when the paper is not in the reviewer's libraries. The helper keeps printing the same stderr message for the missing paper. Review turns null into exit code 1, so the command's visible behaviour and exit codes stay as they are. After the helper has signed in, Review reads RVContext.GetValidCurrent() itself. Inside the helper I read the user ID straight from the current context rather than keeping a local. I will likewise split RunReview so the context selection stays where it is and the engine part becomes its own method taking the TRPaper and the answer. The mark command can then reuse the engine run after setting up its own selection. I prefer this to adding a "mark" flag to Review, because the two commands print different things and branching inside one method would mix their outputs.

ReviewView will loop over each item's SubItems and each sub-item's Interactions, adding an entry with the item SID, the sub-item SID and the interaction SID, each with the same answer text. There are edge cases. An item with no sub-items or no interactions now produces no entry at all, where it used to get one. An item with several interactions produces several entries. The review printout lists entries as item=content, so such an item shows up repeated under its item SID. I think that is acceptable, but it is worth knowing. I will also update the class comment to say that interactions, not items, are answered.

Elsewhere, the BLL wiring has to accept the SQLite DAO factories, so the mark command can run on machines without SQL Server. Its header comment needs to describe the new setup. The mark command itself then calls the extracted pieces.

A test should run the built executable against SQLite files holding a small paper: one page with two choice items whose right answers are B and C. It should check that the entries carry non-null sub-item and interaction SIDs, and that marking scores a right answer differently from a wrong one. A second case should pass an unknown paper SID and expect exit code 1 along with the stderr message.